On Mono, clicking a row header in the ladder grid does nothing: a right click does not open the row menu. The reason is that Mono raises no cell mouse click for row headers, while .NET does. Row header clicks should behave the same on both runtimes.

Today the grid's CellMouseClick goes to OnGridMouseDown. Under .NET a row header click arrives there with column -1, but Mono never raises it for headers, so the row menu cannot open. I plan to listen for the grid's plain MouseClick as well and hit-test the point. When it lands on a RowHeader, I pass the click on to OnGridMouseDown with column -1 and the hit row. I forward only when Type.GetType("Mono.Runtime") finds the Mono runtime, because on .NET the same click would otherwise be handled twice. The new handler also has to be wired up in the designer file.

The online test's HeaderClick currently calls OnGridMouseDown directly, so it skips the path that breaks. I am changing it to take the row's display rectangle from GetRowDisplayRectangle, offset 10 pixels into it, and raise a MouseEventArgs through the new header-click handler. The test then checks the hit-test path, and the menu is still closed afterwards. One catch: on .NET that forward is suppressed, so this path only runs on Mono. The offset also has to fall inside the header, which probably depends on the header width and still needs a look.